The PrintPdf and Pcc3ToPdf test projects each hold their own copy of the same private helper. It starts a built executable under mono, captures stdout and stderr, and returns the exit code. The two copies differ only in the executable name. This is duplicated code, and the copies will drift apart when one is fixed and the other is not. I want one shared way for both test suites to run a program, with test behaviour unchanged.

Right now ProgramTests in PrintPdf.Tests has a private static Run(arguments, out output). It builds the path to PrintPdf.exe from AppDomain.CurrentDomain.BaseDirectory and launches it with "mono" with UseShellExecute off and both streams redirected. It reads stdout and then stderr to the end, waits for exit, and returns the exit code. The Pcc3ToPdf tests carry the same method with only the exe name swapped. I'll move this into a single internal static class, Mono, with Run(exe, arguments, out output) that takes the executable name as a parameter. I'll keep the body the same so the tests see the same output and exit codes. I'm not making it a base class or extension, because a plain static helper is the least ceremony and the tests only need one call.

Both test projects have to compile the same source file, so each .csproj probably needs to link it in. I still need to check that. In this file the call sites become Mono.Run("PrintPdf.exe", ...), and the System.Diagnostics using goes away. The reading order is unchanged: stdout is read fully before stderr. That could still deadlock on a large stderr, but the fix isn't part of this work. The existing tests for sending the PDF unchanged and for the usage message should pass as before.